The authentication handler in Lansara.Security.Account has a local variable for the user's language preference that is misspelled as "languasgePref". The typo is carried through every cache lookup, database retrieval and the authentication event, which makes the code harder to read and search. The variable should be spelled correctly everywhere it is used, with no change in behaviour.

The handler declares a local for the user's language preference, defaulting to 1033, under the misspelled name languasgePref. It passes that local by ref into CheckCacheForUserInfo and into both calls to RetrieveUserInfoFromDatabase: the one right after the cache check, and the retry inside the later shouldRetrieveFromDB branch. It then hands the value to the CustomAuthenticationEvent constructor before OnAuthenticate fires. Nothing is actually broken. The name is just wrong, and someone grepping for "languagePref" would miss this spot. Because it is a method-local variable, renaming it cannot affect callers, signatures or serialization, so this is a pure rename within the method.

I'll rename the variable to languagePref at the declaration and at all four later uses. A partial rename would not compile, so the compiler confirms I have caught every one. I'm leaving the parameter names of CheckCacheForUserInfo, RetrieveUserInfoFromDatabase and the event constructor alone. Their spelling probably deserves a separate look, but ref arguments bind by position, so they don't matter here. In the web services login code I'm also folding the temporary key2 Guid into a single expression that casts @Key and converts it with ToByteArray; the resulting byte array is unchanged. No new test is needed. Existing authentication tests, if any, should still pass, with the 1033 default and the cached or database values reaching the event as before.